The paragraph commands that select or delete the next paragraph keep the result of NextParagraphIndexes in a local variable called `ifn`. The name says nothing about what it holds, and it makes the EM_SETSEL calls and the caret-position arithmetic hard to follow. Other files in the custom-commands code are getting the same kind of cleanup, replacing cryptic or misspelled locals with descriptive ones. In this file the local should also say plainly that it holds the start and end offsets of the next paragraph. Behaviour must not change at all. This is purely about readability for whoever maintains these commands next.

In both the "Select" and "Delete" paths, the code calls NextParagraphIndexes with the text split at the cursor. It gets back an IndexorDto in a local named `ifn` and checks that StartIndex and EndIndex are both not -1. It then sends EM_SETSEL with those two offsets. In the delete path it also computes nextCaretPosition as StartIndex minus newLineSize, before the -1 check, and the surrounding comment says that value is used only after the check. The name `ifn` gives no hint of any of this, and that is the whole problem. The logic itself is fine to leave as it is.

I'll rename the local to `nextIndexes` in both methods, because it holds the start and end of the next paragraph's range. I considered splitting it into separate start and end integers. That would change the shape of the code more than a naming cleanup warrants, and it would drift from how the neighbouring files handle IndexorDto results, which they keep as a single object. I'm keeping the "Select"/"Delete" mode strings, the ref newLineSize argument, the EM_SETSEL call, the HighLightSelectedArea call and the SendKeys "{DEL}" exactly as they are. I'm also not moving the nextCaretPosition computation, because its existing comment describes the current ordering.

Each variable is local to its own method, so nothing outside these two blocks refers to them. I still need to search the file to confirm no other use of `ifn` sits in between. The related renames elsewhere (indexOfText, splitUsingCursor, EnablePairNewDeviceButton, ShowDisconnectedComponent) are separate edits. The only thing this file's change has to do is compile and keep the same behaviour. If there is any test coverage, it should confirm that selecting and deleting the next paragraph still yield the same selection offsets and caret position. It should also confirm that nothing is selected when either index is -1.